Resuming the game does not always bring the music back. If the pause fade-out has already stopped running but the cue has not yet been paused, the music stays quiet or silent after resuming. Resuming should always return still-playing music to full volume.

In the MusicState.Resumed case, a paused cue is resumed so it fades back in. A cue that is still playing only gets StartMusicFadeIn when musicFadeIncrement is negative, meaning a pause fade-out is still running. Any other below-full state is ignored. The likely case is a fade-out that has just finished, with the increment reset but the cue not yet marked paused. The music then stays at whatever low volume it reached, because nothing starts a fade-in.

StartMusicFadeIn does nothing once the music is at full volume, so I can drop the increment check and call it whenever the cue is playing. That is simpler than adding more conditions that mirror the fade state, and it covers every below-full situation. The paused path and the null check stay as they are. A test should cover resuming during a fade-out, just after one finishes, and at full volume. The first two should rise back to full, and the last should cause no volume change.